In the PixelRuler control, the private method that rebuilds the ruler's drawing has a name that has nothing to do with what it does. Anyone reading the Loaded, SizeChanged and ManualRefresh handlers, or the doc comments that refer to it, is misled. The method should be renamed so the name describes its job, with no change in behaviour.

The private method `OrderToolbox` in PixelRuler rebuilds the whole ruler as a single DrawingVisual in the visual collection. It does nothing in the designer, and it does nothing before `PixelRuler_Loaded` has found `CommonParent` through `WpfHelper.TryFindParent<Grid>`. It is called from three places: the Loaded handler, `ManualRefresh`, and `PixelRuler_SizeChanged`. The name suggests arranging a toolbox, which is unrelated to this control, so readers have to dig into the body to learn what it does. I'm renaming it to `DrawRuler`, which matches its doc comment ("rebuilds the whole ruler"). It is private, so no outside callers break. Inside this file I update the three call sites and the two doc comments that name it. One is on the Loaded handler, about returning early without `CommonParent`. The other is on `GetVisualChild`, about the single DrawingVisual.

I considered a longer name such as RebuildRulerVisual, but `DrawRuler` is short and reads well next to `ManualRefresh`. The logic stays exactly as it is: the try block, the early returns, and the adorner invalidation in `ManualRefresh`. A search of the project for any remaining mention of the old name is still worth doing, for example in XAML or reflection. There is nothing new to test. Existing behaviour, where the ruler renders after Loaded and redraws on resize, should stay identical.